Requests built from this delivery-order query class reach the server with no paging, date-range or status values, because none of its properties get serialized. Callers need page_size, page_index, start_date, end_date and statu_id actually sent so that filtering and paging work.

The class is marked as a DataContract, but page_size, page_index, start_date, end_date and statu_id carry no DataMember. DataContractSerializer therefore writes none of them. Json.NET also honours opt-in for DataContract types and skips them. The summary comment even states this, so every request leaves with an empty body for these fields. The fix is to put DataMember on each of the five properties. I don't drop the DataContract attribute and fall back to plain serialization. Other request types probably follow the same opt-in pattern, and removing the contract would change behaviour for both serializers in ways I'd want to check. I also update the class comment so it describes the new state.

I leave the member names unchanged. The property names are already the wire names, and the statu_id spelling is probably what the server expects, so I don't rename it. Members declared above this block (lines 13–26) need a look to see whether they are marked. A test should serialize an instance with both DataContractSerializer and Json.NET and assert all five keys appear with their values.